Each time the game calls into the Android push-notification plugin, it creates an AndroidJavaClass for com.velmevo.fuelPushManager.MainActivity and never releases it. This happens on the app-exit path that schedules a notification and on the path that stops the service. Those Java-side references pile up across sessions. The class handles should be released promptly once each call finishes, and the behaviour of both calls must stay the same.

In the two methods that call the Android plugin, the UnityPlayer class and the current activity already sit inside using blocks, so they are disposed. The MainActivity AndroidJavaClass is created with new and left to the garbage collector, which means its JNI global reference stays alive for an unknown time. Each call to "appExit" (with timeToNotify, 172800 and four -100 constants) or "StopService" adds one more reference like this. I could keep a single cached AndroidJavaClass in a field. That would add lifetime and disposal questions to a MonoBehaviour, though, and both calls are rare. Nesting a using block for jc inside the existing ones matches the pattern already around it.

The arguments and method names stay exactly as they are, and so does the comment that the trailing arguments are fixed constants. Nothing after the call uses jc, so disposing it at the end of the block is fine. An exception thrown from CallStatic now still releases the handle. A device test should confirm that scheduling and stopping still reach the plugin. Other places that create AndroidJavaClass may be worth checking for the same leak.